Clean up some leftover clutter in the headstone property editor code, with no change in behavior. The field border's padding picks the same value whether or not it is a name field. The copy-hex handler reassigns the property to a local and null-checks it for no reason. The edit path stores the formatted hex in a temporary only to assign it right away. The size error interpolates a literal 125. Each of these makes readers look for a meaning that is not there. The UI, status text and saved bytes must stay exactly the same.

Here is what the code does today. The property field's Border sets its padding with `new Thickness(12, isNameField ? 8 : 8)`. Both branches give 8, so the conditional does nothing and only suggests name fields differ. The copy handler copies `property` into `propVM`, returns if it is null, and then reads `FormattedHex`. The edit path builds `formattedHex` from `BitConverter.ToString(newBytes)` and assigns it to `vm.CurrentValueHex` in the next statement. The headstone size error contains `{125}`, which only prints the literal 125.

My plan is to make each of these say plainly what it does. The padding becomes `new Thickness(12, 8)`. The copy handler reads `property.FormattedHex` directly. The hex conversion goes inline into the assignment, and I keep the comment about matching PopulateHeadstonePropertyEditors. The message uses plain 125, so its text is unchanged. I choose this over a named size constant because the goal is to remove noise, not to add anything.

The one case that needs care is the null check. I still need to look at where `property` is captured and confirm it cannot be null there. If it could be, the `try` would now catch a null reference where it used to return quietly, and I don't want to trade one for the other. No other code in this file has to change. A test should pin down three things: the status string for input longer than a headstone, the `CurrentValueHex` format after an edit (spaced, uppercase), and the clipboard text for a copy with no spaces.